In the test scene, the character's run only ever produces a left-foot ground touch from a clip event. The right foot never lands. I want the feet to touch down in turn while the character is grounded, at a steady rhythm in game time. That way everything keyed to footsteps gets exercised the way the real run animation would drive it.

Right now the scene builder gives the character an animator via character.Anim with a single clip entry. It is gated on the "FloorGrounded" bool and raises LeftFootDidTouchTheGround at 0.1. CharacterAnimEvents is on the same object, so it only ever hears the left foot. Adding a second clip event would keep the timing tied to clip playback rather than to an explicit step interval. Instead I'll add a small component on the character that reads the animator's bool. While the bool is set, it accumulates Time.deltaTime and, each interval (0.3 by default), flips between left and right and uses SendMessage so the existing receiver picks it up.

There are two edge cases. First, when the bool goes false, I reset the timer to the full interval so the first step fires on the first grounded frame. Second, because deltaTime follows the time scale, a pause stops the steps and slow motion slows them. The scene then only needs the animator from character.Anim() with no clip entries, handed to the new component along with the bool name. A test should probably check that steps alternate, and that they stay in step with scaled time across a pause.